The serial scoreboard output has no automated coverage. I want tests that open a linked pair of pseudo-terminals, let the program write to one end, and check the exact bytes that arrive at the other. The timing client also needs to build as part of that test setup, where it currently does not.

When a passing arrives, EliteClient forces the flag to GREEN if it reads READY or if StatusTools.FromFlag reports a stopped race. It does that check against RaceClockStatus.Stopped. The race-status type is being unified, probably together with the serial enums that are leaving the settings file. So FromFlag should now be compared with RaceStatus.Stop. I still need to confirm that FromFlag really returns RaceStatus and that Stop means the same thing Stopped did.

The string branch that collects values splits on CR, LF, comma and semicolon using StringSplitOptions.TrimEntries. The test build probably targets a framework that lacks that option. I'll use RemoveEmptyEntries alone and trim each part with Select. This is not exactly the same: an entry made only of whitespace now comes through as an empty string instead of being dropped. I need to check whether the later values pipeline filters out blanks. A test should feed something like "a, ,b" and assert the result.